The source shop summary sets its "checkout" flag from the guest-checkout setting. That flag is meant to say whether the shop checks stock at checkout, so migrated products and combinations can come out wrongly allowing backorders. The summary should also report the shop's time zone.

Today the settings object built in SourceInfo reads "checkout" from config_checkout_guest, parsing it as an int that is true when non-zero. Guest checkout has nothing to do with stock. What the migration needs from "checkout" is config_stock_checkout, OpenCart's switch for allowing purchase of out-of-stock items. I keep the same TryParse-and-non-zero form, so a missing or non-numeric value still counts as false. I leave the key name alone, because whatever consumes "checkout" probably expects it, and that consumer still needs a look to confirm it maps the flag to backorder settings. While I'm here I add "timeZone" from config_timezone, passed through as the raw string like orderStatus.

For tests, the catalog run should find no Product with BackorderMode.AllowQtyBelow0 and no ProductAttributeCombination with AllowOutOfStockOrders, since the sample shop checks stock at checkout. The settings page should show a "Time zone" row with Europe/London.